The MIDI converter mislabels a true NoteOff message as a note-on whenever that message carries a nonzero release velocity. Such notes never end, so voices sound wrong or run past their length. Any explicit NoteOff should end the note, whatever velocity it carries.

Right now the branch that builds an IMidiConverterNoteEvent decides between eMCNE_NoteOff and eMCNE_NoteOn only from the velocity of the IMidiNoteEvent. If the velocity is 0 or less it picks off, otherwise on. That covers the MIDI convention of a NoteOn with velocity 0 standing for a NoteOff. But this code probably handles both NoteOn and NoteOff messages, and a real NoteOff often carries a nonzero release velocity such as 64. That case falls into the "on" branch, so the note gets started again instead of ended.

I'll test iEvent.EventType for E_MidiEvents.eME_NoteOff first and only fall back to the velocity test after that. I'm choosing this over dropping the velocity check, because NoteOn with velocity 0 has to stay a NoteOff. Because the || short-circuits, a message typed as NoteOff no longer depends on its velocity. Pitch assignment and the track and channel handling that follow stay as they are. Tests should cover three cases: NoteOff with velocity 64 maps to off, NoteOn with velocity 0 maps to off, and NoteOn with a positive velocity maps to on.